Several small faults make the tool unreliable. With four or five distinct RPMs, the force-versus-RPM curve is fitted at degree 5, which that few points cannot support. Lowering the maximum spindle speed in an NC program aborts on a G50 line with no S word, such as G50 X0 Z0, and drops any words after the speed. An access error reports a count as if the run had succeeded, and files can stay open after an error. In the numeric text boxes, typing over a selection edits the wrong place or clears the box. All of these should behave sensibly.

The force/RPM combination sorts the points and, when there are more than three, always calls SmoothSeries with degree 5. A least-squares fit of degree 5 needs at least six points to be determined. With four or five it is probably singular or meaningless. Capping the degree at one less than the point count, with a maximum of 5, keeps the existing behaviour for six or more points. For four or five points it gives the interpolating polynomial, which passes exactly through them. A test with five speeds and five forces can pin that down by checking that the drawn points equal the inputs, rounded to six places.

The max-RPM rewrite finds the speed with data.Substring(data.IndexOf('S') + 1). When there is no S, IndexOf returns -1 and the whole line goes to Convert.ToInt32. That throws, the generic catch reports String48, and the whole program is abandoned. The same happens when other words follow the speed. The match is also case-sensitive, although the G50 test upper-cases the line. I'll match S followed by digits, ignoring case. A line with no match is copied unchanged. When the speed is lowered, the new line keeps whatever follows the matched speed, and the old line is still written as a comment above it. Tests should cover G50 X0 Z0 staying as it is, lowercase s, and trailing words surviving the rewrite.

The UnauthorizedAccessException branch sets String47 and then falls through, returning topCurrent as if the run had succeeded. The caller probably overwrites the label based on that count, so the branch should return -1 like the generic catch. The reader and writer are locals inside the try, so an exception partway through leaves both files open. I'll declare them before the try and close them in a finally with null checks, because either may not exist yet when the error happens. If the body already closes them, a second Close on a stream reader or writer does no harm.

In the integer key handler, any key typed over a selection empties the box, including Backspace or a rejected letter. Only a digit should clear it. Both handlers locate the selection with LastIndexOf(SelectedText). That picks the wrong occurrence when the selected text repeats, as in selecting the first 1 of 1.1, so SelectionStart is the right index.

The decimal handler has more wrong with it. After removing the selection it always appends e.KeyChar to the end of the text. That puts a replacement digit in the wrong place, turning 1.5 with the 1 selected into .52. It even appends a letter that was already rejected, or a backspace character. The char should go back in at the removal index, and only when it was accepted and is not Backspace. Then the caret is set after it.

I need removedIndex at method scope for that. The precision check also has to stop blocking a digit that replaces a selection in front of the separator, because that digit adds no decimal. The case to pin down is the box holding 1.5. Selecting the 1 and typing 2 should give 2.5. Selecting the 5 and typing a should give 1., with the letter dropped. The test builds the separator from the current culture, so it holds in any locale.